The rounded-corner border drawing code wraps `strokeWidth` and the derived rectangle edges in float casts that appear to do nothing. They make the border setup harder to read. The casts should go, and the drawn border's position and thickness must stay exactly the same.

When `RoundedCornersBorderColor` has a value, the draw path builds `strokeRect` inset by half of `strokeWidth` on each side. It then sets `strokePaint.StrokeWidth` to `strokeWidth` and draws the rounded rect before restoring the canvas. Every `strokeWidth`-based value goes through an explicit `(float)` cast. `strokeWidth` is probably already a float, or an integer type that converts to float on its own. Either way the casts are noise. The `(float)(strokeWidth / 2)` form also hides where the division happens. I need to check its declaration before removing them. If it turned out to be a double, the casts would be required and dropping them would not compile.

Removing the casts keeps the same arithmetic order: the halving happens first and the result feeds the `RectF` constructor. So the values passed to `RectF` and to `StrokeWidth` should not change, and nothing else in the method needs to change. A quick check that the border still sits flush inside the view at the same width would confirm this, with an odd stroke width covered too in case the type is integral.